The chart data builder still draws its trace list from the aggregated site's compact resource collection. The rest of the request pipeline is moving to the aggregated hierarchy and its general resource interface, so the chart should take its resources from the same source. Which resources are visible, their coordinate order and the choice of initial trace must not change. Trace labels should also be consistent: today the device part prefers a short name while the resource part uses an automatic identifier, and both parts should use short names.

Right now the column settings are built from SessionHelper.DataSession.Request.AggregatedSite.Resources. That list is filtered to non-null entries whose coordinates are in ComputedProfile.Visible, then sorted with ResourceFormatter.Sorted using ResourceSorting.CoordinatesAscending. The first sorted resource, analog or digital, becomes the initially shown trace. Digital traces are added only when Options.Samples is null. Labels come from ComputeResourceAndDeviceName, which joins the sanitized device name (PreferShortName) and the sanitized resource name (AutomaticIdentifier) with a space. All of this depends on CompactResource, so the chart is tied to the site model while the request now also exposes AggregatedHierarchy.

I plan to read the hierarchy once into a local, take its ResourceCoordinates, and resolve each one through GetResource. I keep the null check, because a lookup could probably return nothing for some coordinate. After that I apply the same visibility filter and the same coordinate-ascending sort. I could instead look up each coordinate in Visible directly and skip enumerating the hierarchy. I prefer to start from the hierarchy's own coordinates, since that stays closest to the current "all resources, then filter" behaviour. Every loop and the label helper then work on IGeneralResource. For labels, both parts move to NamingPriority.ShortName. I still need to check how ShortName behaves for a device or resource that has no short name, so the label does not end up blank or with a stray leading space.

The type change spreads to other code. BuildAnalogAxes, BuildAnalogGraphs, BuildDataSetSerialized and BuildDigitalPanels all take resource sequences and have to accept the general interface. ResourceFormatter.Sorted, IsOfAnalogType and Name, and DeviceFormatter.Name on resource.Device, all need to accept the new types, and I still have to confirm they do. In the export settings built alongside the chart, the sorting moves to ResourceSorting.ByDeviceThenTypeThenIndex. The ResourceSorting enum in the constants namespace also gains a CoordinatesAscending value. The plain JsonHelper call there probably becomes ambiguous once the new namespaces are imported, so I qualify it as Go.Common.Helpers.JsonHelper.

Tests should cover several points. Only visible, non-null resources appear in the output, and they come in ascending coordinate order. The first one becomes the initial trace. Digital traces are present only when Samples is null. Each label reads as the device short name, a space, then the resource short name, with each part sanitized.